The host's output misses things a player would have noticed. A text or window that changes and then changes back between two calls for output never appears in the log, because the host only compares states at the moment output is requested. Position reports are also off: only scripted characters are tracked, including ones nested under others that just move with their parent, while objects that physics pushes around are ignored. Something that appears mid-session is silently recorded instead of reported. The log should reflect what a player sees frame by frame, and report where physics-driven bodies end up.

Right now Output does all its noticing at once. It walks the roots for Text components and windows, compares against shownTexts and shownWindows, and then walks every WelnerixEvent in the scene, keyed by the event itself, logging a move only if that event was already in shownPlaces and moved more than 0.25. So a label that flashes a message and is reset before the next Output is never seen, children of a moving event each report the same motion as their parent, a Rigidbody without a WelnerixEvent is never reported, and a newly spawned event is recorded but not announced.

I will move the text and window scan into its own Look method that writes into log, and call it after every Engine.Frame as well as at the start of Output, so each intermediate state lands in the log as it happens. Position reporting stays in Output, since per-frame position lines would be far too noisy; what matters there is where things settled. The tracked set becomes WelnerixEvents whose transform has no parent, plus Rigidbodies that are non-kinematic or already tracked, so a body that physics moved and then went kinematic still gets its final resting place reported. Keying shownPlaces by Transform lets an event and a rigidbody on the same object share one entry; the second visit in the same pass sees no movement and stays silent. Instead of suppressing first sightings per object, a booted flag makes only the very first Output a silent baseline, and anything appearing later is reported with its position.

A test should check that a text changed and reverted across two Frames shows both changes in the next Output, that the first Output has no position lines, that a later spawned root event is reported, that a falling rigidbody is reported once it moves past the threshold, and that a child event moving with its parent produces no line of its own.